Asking the engine to load a scene name this host does not know currently logs Unity's "couldn't be loaded" error but still leaves the running scene torn down. Unity leaves the current scene untouched in that case, and game code that retries or falls back expects its objects, such as UIManager.Instance, to still be alive.

Today EngineHost.SceneBuilder is a function from a scene name to bool. Load checks the name and, if it matches Name, builds a fresh MainScene and returns true. The name check only runs inside the build callback. So EngineHost probably starts the scene switch, unloading the old objects, before it learns the name is unknown. By then nothing can be restored, which is why the existing test settles for the loader being gone.

I want the lookup split from the build. SceneBuilder becomes a resolver that returns an Action for a known name and null for anything else. EngineHost can then ask first, and on null log the error and return without touching the current scene. Load turns into a plain void builder, and Build passes it straight to BuildScene. I prefer this to keeping the bool, because a bool result only comes back after the teardown has already happened. EngineHost's scene-load path needs updating to resolve before unloading; that still needs a look. The test should pin that after a failed load the error is logged, the screen orientation is unchanged, the previous objects survive, and UIManager.Instance is still the first scene's UIManager.